Question selection in a poll with even-distribution groups and questions without a group is unreliable. When a context reaches the even-distribution branch with no distribution data loaded yet (null), the data is never loaded, so even distribution silently does not happen. Separately, when any answered or remaining question has no question group, choosing the next unanswered group throws a null reference exception and the respondent cannot continue. The wanted outcome: distribution data loads whenever it is missing or empty, and ungrouped questions are ignored when picking the next group instead of crashing the flow.

In the even-distribution branch the guard reads `context.EvenDistributionData != null && !context.EvenDistributionData.Any()`. The comment says the data is loaded once per context and kept only when it holds entries. But a context that starts with null never passes the guard, so nothing loads and the distribution logic runs on nothing. The intent is clearly "load when absent or empty," so the condition should be `== null || !Any()`. I keep the empty case reloading as the comment describes. I do not pre-initialise the property elsewhere. Whether later code after the load tolerates a still-empty result is something I should check.

The group-selection code projects `x.QuestionGroup` from both `answeredQuestions` and `questions` and immediately calls `DistinctBy(x => x.Id)`. Any question with a null group throws there. Ungrouped questions cannot define a "next group," so dropping null groups with a `Where(g => g != null)` before `DistinctBy` is the natural fix. The filter then builds `answeredGpIds` and `notAnsweredGroup` from real groups only. Likewise `notAnsweredGroupQuestions` compares `x.QuestionGroup.Id == group.Id`, which throws for ungrouped entries in `notAnsweredQuestions`. Using `?.Id` makes those simply not match. I still dereference `currentQuestion.QuestionGroup` for `IsAnchored` and `Order`. That is reached after the current question's group is already used above, so I leave it. `group` from `FirstOrDefault()` is presumably guarded by the surrounding branch, but I should confirm.

Tests should cover three cases. First, a null `EvenDistributionData` triggers loading. Second, a mix of grouped and ungrouped questions picks the next group without throwing. Third, ungrouped questions are never returned as members of the chosen group.